When the score crosses the level threshold while a group's ending actions run, the level-up fails. Props of the finished group can be left behind, or the next level's group can be looked up by the wrong index and throw. Level-up should cleanly destroy the finished group's props and carry on into the next level without errors.

After checkcondition, the code calls checkleverup(). When that returns true, it loops over this.gamerounds[this.currentlevel].gamegroups[groupnum].membersGameObject and calls destroy() on each PropControl. The name suggests checkleverup moves to the next level, so by the time the loop runs, currentlevel has probably already advanced. The loop then indexes the new round with the old group's index. If the new round has fewer groups, as when the first level's second group leads into a one-group level, that index is out of range and throws. If the index happens to exist, the loop destroys the wrong group's props and leaves the finished ones alive.

The fix is to take the GameGroup reference into a local before calling checkleverup, and to loop over that local. I prefer this to re-reading currentlevel minus one, because that arithmetic would depend on how checkleverup advances, and I have not checked that. The rest of the block, including the loop over base.transform's children, stays as it is. A test should play through that transition and assert that nothing is logged from mainctrl.